Several helpers in the DbMailAdmin forms assign a computed value to a local variable and return it on the very next line. The variable adds noise without adding meaning. Remove these redundant temporaries so the methods read more directly, and keep their behaviour exactly the same.

In this file, two helpers each end with a redundant temporary. The encoder converts the input to ASCII bytes with System.Text.Encoding.ASCII.GetBytes, passes them to System.Convert.ToBase64String, stores the result in returnValue and returns it. The decoder calls System.Convert.FromBase64String and then ASCII.GetString, and goes through a returnValue local the same way. In both cases the local is used only on the next line, so returning the call's result directly is equivalent. Evaluation order, exceptions from invalid Base64 input, and the ASCII encoding all stay as they are. I keep the byte-array locals because they split the two conversion steps in a readable way.

The same pattern appears elsewhere in the forms code. GetMailInfo builds a MailInfo only to return it. The window-state restore reads a FormWindowState into a local before assigning it to WindowState. I am inlining those too so the cleanup is consistent. A round-trip test should pin down that encoding and then decoding an ASCII string gives back the original string.